A vehicle insurance item cannot carry a customer number today, and there is no easy way to move a whole vehicle insurance record between the database form and the bindable item. Repository code has to copy fields one at a time, and some fields get missed that way. I want the item to hold the customer number the same way it holds the policy number, including clearing it on reset. I also want one two-way link to the stored record that brings along the vehicle name and insurance company name when those come with the record.

Today VehicleInsuranceItem has backing fields and properties for the policy number, the vehicle and company names, the dates, the ids, notes, and the deleted and last-updated flags. Nothing on it lines up with the stored VehicleInsurance entity as a whole. The repository builds items by hand, setting Id, VehicleId, PolicyNumber and Notes one by one. The entity has a CustomerNumber, but the item has no place to keep it, so the value is lost on the way to the UI.

I'll add a _CustomerNumber field and a CustomerNumber property whose setter goes through SetProperty, as the other properties do, so change notification works. Clear will null it next to _PolicyNumber. Then I'll add a VehicleInsurance property. Its getter builds a fresh entity from the item's values. Its setter copies the entity's fields into the item through the public setters, so bindings get notified. This follows the InsuranceCompany property that InsuranceCompanyItem gains in this same work, and it keeps the two items consistent. That is better than a separate mapper or more hand copying in the repository. I'm marking the accessors NoInlining to match the rest of this file.

There are some edge cases. Vehicle and InsuranceCompany on the entity are navigation properties that are loaded only when the query includes them. The setter therefore uses null-conditional access and leaves the names null when those are absent. The getter deliberately does not set navigations or the names. The item holds only names, and building Vehicle or InsuranceCompany objects from names would be wrong to attach. CloudKitTransactionType has no counterpart here, so I'll leave it out of the mapping. The getter needs Jalvelix.EF.Models imported.

The repository mapping that copies fields by hand can probably switch to this property, but that still needs a look. A test should set VehicleInsurance from an entity with Vehicle and InsuranceCompany populated and check that every field comes across, names included. It should set it again with both navigations null and check that the names come back null without throwing. It should read the property back and check that the values round-trip, CustomerNumber among them. It should also check that Clear resets CustomerNumber to null.